When a transfer function uses the 3/2-power or 5/2-power root curve, inputs below the lower end of the input range give NaN instead of a value, in both the forward and inverse directions. The square-root curve already handles this case. These two curves should behave the same way: mirrored about the lower end, so below-range values still convert and round-trip.

The forward helper turns the normalised position x into a curve value. For SquareRoot it already takes Math.Sqrt(Math.Abs(x)). The comment says Abs keeps the root defined for inputs below InputLrv, and that the caller restores the direction. Pow3SquareRoot and Pow5SquareRoot, though, call Math.Pow(x, 1.5) and Math.Pow(x, 2.5) on the raw x. Math.Pow with a negative base and a fractional exponent returns NaN, so any input below the lower range value comes out as NaN. The inverse helper has the same problem with exponents 2/3 and 0.4, and there Square already uses Abs.

The fix is to apply Math.Abs in the same way and let the caller's existing sign handling mirror the result. I'll still look at that caller to confirm it restores the sign for every curve type, not only SquareRoot. A cube-root style signed power is not an option, because 1.5 and 2.5 have no real odd-root form. I'll also make the comment plural, since it now covers all the root curves. The test should round-trip an input below the range, for example 2 when the range starts at 4, and assert that the original value comes back for every curve type.